Logging out shows a Yes/No prompt about closing the program and dropping the VPN, but the program exits whichever button is pressed. The prompt should ask whether to log out, and pressing No should leave the program running, so that No means something.

Logout in the view model shows LogoutUsingVpnPrompt with MessageBoxButton.YesNo, throws the result away and then calls Environment.Exit(0) unconditionally. The text itself only states that the program closes after logout and reminds the user to disconnect the VPN. It asks nothing, so the Yes/No buttons make no sense. I am changing the string to end with a question, "Kijelentkezik?", so that Yes and No read as answers. In Logout I will keep the MessageBoxResult and exit only when it equals MessageBoxResult.Yes.

Switching the buttons to OK/Cancel would also work. But keeping YesNo and making the text a question is the smaller edit, and it fits a dialog that asks for consent. A YesNo dialog cannot be closed with its close button or Escape, so the user must pick Yes or No, and No now leaves the app running. I probably also need to check the other places that use this string. Unit-testing a MessageBox is hard, so a manual check is likely: No keeps the window open, and Yes exits.